The live-jobs tests for the studio runtime on 127.0.0.1 are slow and timing-dependent, and some reach past what they are meant to cover. The basic-plan trigger-message test sleeps and then counts start events, so it would pass even if the message were simply lost. Other tests build raw suit-hub packets to drive recording and device discovery, and the streaming test pins the exact payload layout. The suite should cover only the command API, trigger messages, live streaming and device pairing. The refusal case should be proven directly and quickly, without fixed delays.

Right now `TriggerMessagesAreRefusedOnTheBasicPlan` opens a scene and hooks `onStartRecordingCommand` to count starts. It calls `rt.StartTriggerMessages(false, true, port)`, waits 300 ms, sends a `CaptureStart` XML message over UDP, waits another 300 ms and asserts the count is zero. A zero count says nothing about why no start arrived. A listener that bound late, dropped the packet or parsed it slowly gives the same result as a refusal, so the test cannot fail for the reason it claims to check.

I want the refusal itself to be observable. If an allowed start binds the port during the `StartTriggerMessages` call, then a refused start leaves nothing listening on that port. A connected `UdpClient` that sends the start message to it gets the ICMP port-unreachable reply surfaced as a `SocketException` on the next receive. So I send from a connected client and await `ReceiveAsync()`, bounded with `WaitAsync` at ten seconds. The test then asserts that a `SocketException` is thrown with `SocketError.ConnectionRefused`. A timeout shows up as a different exception, which fails `ThrowsAsync<SocketException>`. That means "something was listening and swallowed it" can no longer pass silently.

This approach rests on two things I still need to confirm. First, that `StartTriggerMessages` really binds synchronously when the plan allows it, so a later bind cannot be mistaken for a refusal. Second, which error code the socket layer reports for an unreachable UDP port on the machines that run these tests. I'm relying on `ConnectionRefused` there, and that mapping is probably platform-specific, so it is worth checking. `FreePort` can also race with another process taking the port, though that risk already exists for every test here that uses it. The scene is no longer needed in this test, so I discard it from `OpenedScene()`.

The hub-driven tests come out. `LiveHubFramesAreRecordedIntoAClipSavedInTheScene` builds legacy Smartsuit packets, pumps them into the `WiFiManager`, pairs an actor with the resulting `SmartsuitProComponent`, records and waits for the clip. `DeviceManagerFindsTheHubThatSendsFrames` builds a `JalvorixDeviceManager` around a `WiFiManager` and a `USBManager` and waits for the hub to appear and then disappear. Both depend on the hub serialization and on timing loops with `Task.Delay` rather than on the runtime's live jobs. Keeping them would keep that coupling alive in a suite meant for the runtime's own endpoints.

With those tests gone, the `SuitPacket` helper has no callers and goes as well. So do the usings that only the helper and those tests needed: `System.Numerics`, the SensorHub serialization and SmartsuitPro namespaces, `EntityTypes.LiveInputFrames` and `StudioRuntimes.Managers`. I should check that nothing else in the class still uses types from those namespaces before dropping them. `Newtonsoft.Json.Linq` stays, since I'm not sure other tests don't use it. The class summary changes to list command API, trigger messages, live streaming and device pairing.

In `LiveStreamingFramesAreReceivedOnAUdpPort` I keep the part that matters, that a datagram arrives within the 3000 ms window after `PlaybackAtTime`. I drop the JSON parse and the `entities` check so the test doesn't fix the wire format of a frame. What the remaining tests should pin down is that a refused trigger start leaves its port unbound, and that streaming delivers frames at all.